The tablet check in AndroidDPScaler goes through a helper class and method whose names, H and B, say nothing about what they decide. Readers of the scaler and its doc comment cannot tell when dpTablet applies without opening the helper. The check should be named for what it does, so the tablet condition reads plainly at every use. Behaviour must not change.

Today Start in AndroidDPScaler applies dpTablet only when H.B() returns true and otherwise returns early, leaving the layout as authored. H.B() is true when the shorter screen side, divided by ScreenScaler.GetScaleFactor(), is at least 600. That is a tablet test, but the names hide it. The class summary and the inline comment both repeat "H.B()", so the documentation gives readers nothing either. I am renaming the class to ScreenSizeUtils and the method to IsTablet. That is better than adding a comment at each call site, because the name then carries the meaning everywhere it is used. It is also better than keeping H.B() as an alias, which would leave the unclear name in circulation.

The formula and the 600 threshold stay exactly as they are, and so does the early return in Start. This is purely a rename. Every other caller of H.B() in the project probably needs updating too, and a search should confirm that none are left. I will update the summary and the inline comment in AndroidDPScaler to the new name. A test should pin down that IsTablet gives the same answer as before on both sides of the 600 boundary.